The store landing screen wires its View Achievements and View Leaderboards buttons through CompilerGenerated.ad, a delegate type with an unclear, meaningless name. Every button's no-argument tap handler should be wired through one clearly named delegate type, so that wiring code reads consistently and is easy to follow.

In Awake, Store_Item_Landing gets its Store_Item_Base and hooks Show to it. It hooks PostToFacebookToggled to the Facebook toggle through CompilerGenerated.ai, and it hooks ViewAchievements and ViewLeaderboards to their buttons through CompilerGenerated.ad. The only trouble is that name. Nobody reading the code can tell that ad wraps a parameterless method. The same swap to CallableAction is being made in the other button scripts, such as Store_Popup_Button, Store_Item_Bonus, Store_Item_Trade and button_load_level. The new HintMenu and counter_generic already use CallableAction. So this file should follow them, and a local alias is not needed.

I change only the two ad calls here. The ai delegates for Show and the Facebook toggle take an argument, and they belong to a separate cleanup. What I must check is that button_generic_tap.SetDelegate accepts CallableAction and still calls a parameterless method when tapped. A test should tap each button and confirm that ViewAchievements and ViewLeaderboards run exactly once.